The host's command interface can move the mouse, click, and type into UI objects, but it cannot drag one object onto another. Flows built on drag-and-drop, such as moving items between bag slots, can't be driven or checked from the command line. A drag command taking a source and target object is needed.

The command dispatcher splits each line into parts and sends "click" and "type" to helpers. Those helpers resolve an object with find, report "no object at …" when the lookup fails, call into UICamera, and then advance a frame with Frames(1). A drag command fits the same pattern with two names. I'll add a "drag" case that passes parts[1] and, like "type", parts[2] or an empty string when the second part is missing. The helper looks up both objects and calls UICamera.Drag(a, b), which probably still needs to be written or checked for on the UICamera side. It then steps one frame so the drop handlers run before the next command.

On failure I report whichever name failed, checking the source first. An omitted target gives an empty name, so the message reads "no object at " with nothing after it. That's acceptable but worth knowing. For drag to work in scenes, bag slots need canDrag set, which the other scene setup covers. A test should drag one bag slot onto another and check the contents moved. It should also check the message for a missing source and for a missing target.